Exporting a rotator's settings and loading them back loses three values. For the thumbnail-bar rotator, the title length box is never saved; the left-position box is saved twice instead. For the legacy flip-cards rotator, the controls' Y position is replaced by the third menu colour. For a carousel with a fixed height, the height is replaced by the item width. After a round trip, users get wrong settings with no warning. Each exported element should carry its own box's value, and loading it back should fill that same box.

The table in this file pairs a resource id with a control name for each rotator type. It probably tells the import code which box each exported element fills. Three entries point at the wrong box. For the thumbnail-bar type, 24770 is tied to tbPosLeft, which 24748 already uses. For FlipCardsLegacy, 25406 is tied to tbxFCRMenuColor3, which 25176 already uses. For the carousel, 26172 is tied to tbxCarouselItemW. The export writer makes the same mistakes. It writes tbPosLeft.Text, tbxFCRMenuColor3.Text and, in the fixed-height branch, tbxCarouselItemW.Text under those ids. So tbxTBTitleLenght and tbxFCRControlsY never reach the file, and the carousel's fixed height is dropped.

I want to fix both sides, not just one. If only the table changes, an import fills the right box with a value written from the wrong box. If only the writer changes, the right value lands in the wrong box. The correct pairs are clear from the neighbouring entries. 25384 is tbxFCRControlsX, so 25406 should be tbxFCRControlsY. 26144 is tbxCarouselRSliderW, so 26172 should be tbxCarouselRSliderH. That matches the branch that only writes 26172 when rblCarouselMainHeightType is true. The control name tbxTBTitleLenght is spelled oddly, but it is the existing control's name, so I use it exactly as it is.

Some edge cases. Files exported before the fix still hold the wrong values under these ids, for example a left position under 24770. Loading such a file will put that value into the title length box. I see no safe way to tell old files from new ones, so I accept that. For the carousel, 26172 is written only in the fixed-height case. I still need to check what the other branch writes and whether tbxCarouselItemW has its own element. If it does not, remapping 26172 would mean the item width no longer comes back from a file.

A test should set up a fixed-height carousel with distinct height and item width, export it, and change the height. After loading the export, the height should be restored and the item width unchanged. Similar round-trip checks for tbxTBTitleLenght and tbxFCRControlsY would show that those two boxes are restored as well.